MessageString2ExchangeMessage gives several locals misleading or sloppy names, and the body is hard to follow because of them. Recepiantlist holds attachment names, not recipients. strCreationTime holds the document's Received item text, not a creation time. Text, strbodytype, Attachmentfilepath and atFilePath are vague or break the casing used elsewhere. Each of these should carry a name that says what it holds, so a reader can follow the body, attachment and header flow without consulting the comments. The method's behaviour and the arguments it passes to CreateIMailMessage must stay exactly the same.

The method walks a Notes view entry by entry and builds the HTML and plain-text bodies. For each document it reads the subject, the addresses, the received date and the Received item text. It extracts any embedded attachments into a temp folder, writes an .eml through CreateIMailMessage, and pushes that file to Exchange. The logic works. The trouble is that several locals describe something other than what they hold, and a reader has to lean on nearby comments to see through it.

The worst case is Recepiantlist. It is misspelled, and the comment already admits "Despite its name" it collects attachment file names joined by ";". It is also never read afterwards. strCreationTime holds the result of doc.GetReceivedItemText(), which per the comment becomes custom headers in CreateIMailMessage, so "creation time" misleads. Text is the chosen message body and strbodytype is its "html" or "text" marker. Attachmentfilepath is a list of AttachmentList entries, each carrying a file name and a path, not a single path. atFilePath is one of those entries.

I want names that describe the content. Text becomes bodyText and strbodytype becomes bodyType. Attachmentfilepath becomes attachmentFiles and atFilePath becomes attachment. Recepiantlist becomes attachmentNames and strCreationTime becomes receivedItemText. The old comment that apologised for the name shrinks to a plain statement of what the string gathers, and it still notes that nothing reads it. I could delete attachmentNames outright, since it is unused. That would change what the loop does, though, even if only trivially, and I want this to stay a pure rename. Whether to drop it can be decided separately. I am leaving the other locals alone: strSubject, ReceivedDate, NE, NC, htmlBody, plainText and strPlainBody. They are at least not wrong, and renaming everything would widen the change without much gain.

Renaming Text has one small hazard. Inside a WinForms class, Text is also the form's Text property, so the bare local shadowed it. After the rename, every former use must hit bodyText and none may silently fall through to this.Text. That means the assignment from strHtmlBody, the emptiness check, every Replace line, the plain-text fallback and the CreateIMailMessage argument all need changing. The same care applies to the declaration of attachmentFiles near the top of the method, its per-document reset, and the Add call.

Nothing outside the method has to change. The parameter names of CreateIMailMessage are untouched, and the positional arguments keep their order: eml path, empty string, body, body type, attachment list, the four address lists, received date, subject and received item text. The Replace sequence and its order stay identical, and so does the "html"/"text" choice driven by whether the HTML body is empty. The temp .eml path is unchanged too.

A test should pin the observable output. For a document with an HTML body, the .eml handed to Email2Exchange should carry the same cleaned HTML and body type as before. For a document without one, it should carry the plain body with type "text". Attachments should be listed with the same names and paths, and the Received item text should turn into the same custom headers. A mock or fake of CreateIMailMessage that captures its arguments would probably be the simplest way to assert this. A build check is also worth it, to confirm that no reference to Text now binds to the form property.